Compiler warnings and redundant expressions clutter the project. The shop's start-up code computes a countdown string it never uses, and calls are fully qualified where a short name already resolves. We want these cleaned up so real warnings stand out, with no change in behaviour.

In the shop's setup, after endTime is derived from DateActionDay, the code subtracts DateTime.Now to get a TimeSpan and formats its Hours into countDown. Neither the span nor the string is read afterwards, so both are dead locals. The following condition compares DateActionDay against today and ShopPanel2 against 1. Removing the two lines drops an unused variable warning and a pointless DateTime.Now call. I keep the endTime assignment because it is probably used elsewhere in the class. In SetTimeRate, System.DateTime is spelled out even though DateTime is already used unqualified a few lines up, so shortening it is purely cosmetic.

The same sweep goes through other classes. It replaces ternaries that yield true or false with the bare comparison, drops identical preprocessor branches, and removes an unused distance local. Nothing here should alter behaviour. A quick check is enough: the shop panel still opens and closes on the same days, and TimeRate still stores tomorrow's day of year.